The block viewer misbehaves in two ways. The background block job sets the progress bar straight from its worker thread, which throws when cross-thread checks are on, as under a debugger. And when a block move fails, for example because the script data can't be read, the completion handler still tries to read and show a block. A failed move should leave the block pane empty, and progress should update without touching controls off the UI thread.

Today DoWork calls SetProgress on the search report with 10 and later 80. That pokes a UI control from the BackgroundWorker thread. CompletedWork then reads the SDATA through m_selralix whether DoWork succeeded or not. If reading the script throws, CompletedWork still dereferences a reader that loaded nothing. I'll send progress through m_work.ReportProgress with a ProgressChanged handler that calls SetProgress, so the marshalling happens on the UI thread. I'd rather use the worker's built-in channel than Invoke by hand. CompletedWork should return early when e.Error is set, and the pane then keeps what it shows. While I'm here, GetNextBlock(int) ignores its argument and passes m_JumpLen, and in the board file the box's Anchor assignment overwrites Top instead of adding Right. Both are worth fixing.

In the tests, I'll turn on Control.CheckForIllegalCrossThreadCalls in the UI-thread helper so cross-thread access fails as it does on Windows under a debugger. I'll extend the empty-block test: move Script.sdc.sen away, click a box, and assert the block pane stays empty. A finally block restores the file afterwards.